Projectile definitions can't say how far a projectile flies, how many are thrown at once, or whether it chases its target or flies straight at where the target stood. Designers need these settings stored on each projectile so the editor and game behave as configured.

Today `ProjectileDescriptor` carries only its constructors and a `Folder` string, so nothing about flight distance, shot count or aiming mode lives on the descriptor. I want to put these on the descriptor itself, not leave them to whatever code fires the projectile, so each projectile's settings are stored and loaded with it. `Range` and `Quantity` default to 1, because a fresh descriptor at zero would fly nowhere or throw nothing. `HomingBehavior` and `DirectShotBehavior` default to false. I'll add short doc comments, including a summary on the class.

Both flags can be true at once, and which one wins is unclear. I need to check how the projectile logic reads them. Since the class uses a `JsonConstructor` and public setters, the new values should round-trip through JSON. Stored tables probably need a migration, and the editor needs controls. A test should check the defaults (1, 1, false, false) and that set values survive serialization.